In the tenant list form (minahyresgäster), double-clicking a row in the list does nothing: no edit dialog opens. Double-clicking should open the matching editor again. After a save, the program's settings should be re-read the same way the main window reads them, so later steps see current values.

ListView1_DoubleClick1 in minahyresgäster holds all the per-row edit logic. Each branch opens an edit dialog and then updates the row, the cached collections, or reloads the list. The handler has no Handles clause, though, and probably nothing else wires it up with AddHandler. So the double-click event never reaches it, which fits the symptom that nothing happens. Adding Handles ListView1.DoubleClick is the smallest fix and matches how the other forms declare their handlers. I should check the project for an existing AddHandler to ListView1.DoubleClick first, because with both in place the edit would run twice.

Further down, after visafastäg, the branch calls progsetting.refresh(connobj) before it uses progsetting.brf to decide whether to open Avisera for hglist. I'll replace that with DalrorioMDI.Läsinställningar(). Then progsetting is re-read the same way the main form reads it, rather than by a separate refresh path. It still needs a look whether the form's progsetting is the same object as the MDI's after that call. If it isn't, the brf check could read a stale copy. A test should confirm that a double-click opens the editor exactly once and that Avisera appears only when brf is set.